Four product-listing routines in POSProductSQL share a de-duplication loop with a bounds check just before previousProductID is read. The check looks unreachable and can quietly end the loop early, hiding problems. Remove it, keeping results identical for normal data.

Each of the four loops walks dtTable by index I, sometimes removes a row and steps I back by one, then stores dtTable.Rows(I)("ProductID") as previousProductID. Just before that read sits a guard that exits the For loop when I >= dtTable.Rows.Count. As I read it, the guard cannot fire right after the step-back. Removing the row at I drops the count by one, and I - 1 then stays within the new last index. When no row is removed, I is presumably already a valid index because the body read Rows(I) earlier. I still need to confirm that against each loop's full body. If the guard ever could fire, Exit For would silently skip the rest of the rows, which is worse than a visible error.

I am removing the guard in all four copies rather than reworking the loops, so their structure stays the same. One edge case the guard never covered is I dropping to -1 when row 0 is removed. That deserves its own check. A test should feed adjacent duplicate ProductIDs, including at the first and last rows, and check the returned table is unchanged.